The target-refresh method in OutpostActionWithTargets is hard to follow because its two central locals have generic names, "list" and "array". The method gathers candidate outposts, chooses a new target set based on the definition's Target type, and then diffs that set against the previous Targets. With names that only describe container types, a reader cannot easily tell which collection is the candidate pool and which is the freshly chosen target set. The locals should be named for what they hold. Behaviour must not change at all.

The refresh method first asks the IColonizedStarSystemRepositoryService for systems at this system's NodePosition. It keeps only the ones that qualify, which per the comment means other systems that are currently outposts, and stores them in a local called "list". It then fills a local called "array" from that pool. For AllOutposts it copies the whole pool. For MostAdvancedOutpost it holds a single best-scoring system, or nothing if no candidate scores above the starting bestScore of -1f. After that comes the diff. One loop walks the old targets and uses Array.Exists against "array" to decide whether each non-destroyed old target is still targeted. A second loop walks "array" to handle the new targets. Finally this.Targets is assigned, and the comment explains that this happens last because both loops compare against the previous array.

That comment shows the problem. Three collections meet in this method: the candidate pool, the new selection, and the previous Targets. Calling the new selection "array" makes it easy to mix it up with the previous array the comment refers to. Calling the pool "list" says nothing about what it holds. Anyone reading the Array.Exists check has to trace back to learn which set is being searched.

I will rename "list" to "outposts", since it holds exactly the qualifying outpost systems. I will rename "array" to "newTargets", which sits naturally beside the existing loop variables oldTarget and newTarget and makes the old-versus-new diff readable. I considered restructuring the method, for example pulling target selection into its own method. I am leaving that for now so the change stays a pure rename that is easy to review. The local colonizedStarSystem inside the MostAdvancedOutpost branch has a weak name too, but I am leaving it alone to keep the scope narrow.

Every use of each local has to be updated: the Add call, the ToArray call, the loop bound and indexer in the scoring loop, both assignments in the MostAdvancedOutpost branch, the Array.Exists argument, the second loop's Length and indexer, and the final assignment to this.Targets. The anonymous delegate captures oldTarget, not the renamed locals, so it needs no change. I also need to check that neither new name shadows a field or property on the class or its OutpostAction base, because that could quietly change what an expression binds to.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a test worth having would pin down three things. AllOutposts should yield every qualifying outpost. MostAdvancedOutpost should yield exactly one target, or an empty array when none qualifies. An old target that remains selected should not be treated as removed.